When a scene download fails and stays in the download list, anything I queue afterwards never gets downloaded. Clicking another scene after the failure leaves it stuck instead of reaching "已下载". Failed entries should remain in the list, but newly requested scenes and HX packages should still download normally. There is also a related problem when the scene list refreshes its states: the "Update" or "NoDownLoad" state can end up on the wrong item rather than on the item being refreshed.

The add-scene path and the add-HX path both append a new DownScene with Add, so a new request lands behind any entries whose State is -1 (failed). The download loop probably takes work from the front of HTList or stops when it reaches a failed entry, so nothing after one ever starts. I want failed entries to stay at the tail of the queue, where the user can still see and retry them. So instead of appending, I walk back from Count over the trailing entries with State == -1 and Insert the new entry just ahead of that run. I do this in both places. I prefer it to removing failed entries or reordering the whole list, because it keeps them visible and touches only insertion. If the list is empty or has no failed tail, the insert position equals Count and this behaves like Add.

Two smaller fixes belong with it. In the state refresh loop, the File.Exists branch and the fallback branch write to this.DownSceneItem, but they should write to the component being iterated, so the right item gets its state. Where the current download is resolved from SceneList, I reset DownSceneItem to null before the lookup. Then a missing item leaves no stale reference from the previous download, and that stale reference would otherwise receive progress or state.

The test needs to show that after a failure has been dismissed, clicking item 5 in the list ends with its State text reading "已下载".